The margin-scheme card's browser filters declare the register-type and settlement-type parameters as TinyInt, while other cards filtering the same enum-valued columns each use a different data type. These filters should use the same integer parameter type as the rest of the accounting cards, so that this card's section and period lookups go through the same comparison path as the others and keep returning the same rows.

Right now `Sezionale_BrowserFilter` restricts sections to the sales register (`TipoRegistro.RegistroVendite`) through a `TipoRegIva` parameter typed `DataType.TinyInt`. It also adds a Boolean filter on `RegIvaMargineGlobale`. The period filter picks the quarterly or monthly settlement value based on `Entity.Trimestrale`, and it also passes that value as TinyInt. The same columns are filtered elsewhere with `Integer`, `INTEGER`, `Enum` or `Number`, so the declared type depends on which card wrote it rather than on the column. I am aligning all but one of them on one integer type, and in this file I only change the TinyInt declarations. The operators, field names, enum values and the Boolean margin filter stay as they are.

I prefer a plain integer over keeping TinyInt. The values are enum members, and a narrow type ties the parameter to a storage width that still needs checking against the schema. The Integer and Enum spellings used in the other cards move to the same `DataType.Int`, and in `Pellarex.EstroAF` the `INTEGER` and `EQUAL` spellings change to match. One other card moves `Number` to `Decimal` for `TipoLiquidazione`, so I should check whether that is intended. A test should check three things: that both branches of the period filter emit an integer-typed parameter with the right enum value, that the section filter still yields only margin-flagged sales sections, and that the lookup returns the same rows as before.